The cmdlets that build a PolicyEnforcementPointManagementApi or PolicyFirewallConfigurationApi client per server call its constructor with named arguments. They should keep building against the bindings even if the constructor's parameter names differ from client, config and httpClientHandler. Otherwise the generated SDK fails to compile.

Each cmdlet's ProcessSingleServer creates a fresh bindings client from server.GetClient() and server.GetConfigucation(), passing null for the HTTP handler. It uses the parameter names client:, config: and httpClientHandler:. Those names tie the call to the exact parameter names of the bindings constructor. If those names change, or differ between constructor overloads, the calls probably stop compiling, even though the argument order and types are still right. Passing the three arguments positionally removes that dependency and leaves the API method calls alone. Their named arguments, such as tier0Id: and domainId:, can stay as they are.

The risk is order. Positional arguments only work if the constructor still takes client, configuration, handler in that sequence. I need to confirm this, and also check that a bare null in third position does not make overload resolution ambiguous. The same pattern appears in many generated cmdlets across both namespaces, so the change belongs in every one of them, preferably through whatever template produces them. A build of the SDK is the main check. A test should also confirm that one cmdlet per API still creates a client and reaches its method, such as CreateOrUpdateTier0DeploymentMap.